The form that connects to the device on port 4020 and draws the alarm window refers to its logging class by a longer path than other files use. Its log calls name the logging class through a long path under SELDAVIK.EASYMonitor that probably no longer resolves. The enSides values it passes to the alarm window are written in lowercase, which probably no longer match the enum's member names. I want this file to build against the logging library and enSides as they now stand. Connection logging and alarm window drawing should behave as before.

In the connect routine, mDevice1.Connect(obj.IPAddress1, 4020) runs first. On a SocketException there are two fallback paths that call ConnectSupersede, Disconnect and then Connect again. Each success path logs through SELDAVIK.EASYMonitor.MyLogging.MyLogging.LogMyInformation. Other files use MyLogging.MyLogging directly, and several of their SELDAVIK.EASYMonitor.* usings are set to be dropped. So the logging class probably lives in a top-level MyLogging namespace, and the fully qualified path here points at nothing. The alarm window call passes enSides.top, enSides.none and enSides.none, and the enum members are probably Top and None now.

The least intrusive fix is to write the logging calls as MyLogging.MyLogging. That matches the form the rest of the project already uses. A using directive would also work, but it is no shorter. The call sits inside namespace SELDAVIK.EASYMonitor, so the short name resolves outward to the global MyLogging. This holds only if no type or namespace called MyLogging still exists under SELDAVIK.EASYMonitor, which I still need to confirm. For enSides I just rename to Top and None and keep the order of the three arguments.

Nothing else in these code paths changes. The message texts "Connection successful" and "Connection Superseded successful" stay identical, and so does the Color.DarkRed and ALARMWINDOW resource. A check should pin down that the project builds and that each connect path still logs its exact message. It should also confirm that the alarm window is drawn with the first side set to Top and the other two set to None.